When the opening-frame (проём каркас) command runs on walls of different thicknesses with middle posts turned on, the middle posts do not end up with one rule mark per wall thickness. There is only one post type, set up for 200 mm walls. Each wall's middle post should be marked by the rule for its own thickness, giving "Ст5у-200" and "Ст5у-250". That way each thickness is scheduled and ordered separately.

The test sets up one post family type, "Стойки крепления_63х5_200мм_R23", whose "Толщина стены" is 200, "Тип2" is 0 and "ADSK_Марка изделия" is "Ст5". Two walls sit 3000 mm apart, one 200 mm thick and one 250 mm thick. The 250 mm wall has no matching post type, so for that wall the middle post probably has to be a new or duplicated type carrying the right thickness. Whatever `ProyomKarkasRules.Mark` reads from the placed instance then has to come out as "Ст5у-250". I still need to check how `MetallProyomKarkasCommand.Run` chooses the post type when `middlePosts` is true. My guess is that it either reuses the one 200 mm type for every wall, or it ignores walls with no exact thickness match. Either way the second wall gets the wrong mark or no post at all.

I want the rule mark to follow the wall's own thickness, not whichever type happens to be loaded. Hard-coding a mark on the instance would go around the rule, so I would rather create or reuse a type per thickness. The base mark "Ст5" and the "у" suffix should stay as the rule builds them. The test should check that there are exactly two FamilyInstances, one per wall, and that their sorted marks are "Ст5у-200" and "Ст5у-250". It should also check that the run returns Succeeded. Placing no corner posts, which I read the `false` argument as requesting, keeps the count down to those two.